When a button bar's font size, style or family changes, its buttons keep their old fonts until some other property changes. The selected button also gets the wrong colour when its background has a dark channel. A button that loses the selection stays marked as selected. Font changes should show up on the buttons right away, the selected button should darken correctly, and only the selected button should be marked selected.

Right now the property-changed handler skips UpdateButtonsStateAnState for "State", "FontSize", "FontStyle" and "FontFamily". That means a font edit on the bar never reaches its buttons. Only "State" needs to be skipped, so I'll narrow the condition to that one. The selection step marks the matching button as ControlStates.Selected. It then does BackColor -= 150 on the packed integer. That is a single subtraction from the lowest byte. When that byte is under 150 it borrows from the next channel and corrupts the colour. The fix is to build a per-channel amount: each of the three low bytes contributes min(channel, 150) at its own position. Then no channel can borrow, a channel below 150 simply goes to 0, and the top byte is left alone.

The same loop never clears the state on the other buttons. So a button that was selected earlier keeps ControlStates.Selected after the selection moves. I'll set every non-matching button back to ControlStates.Normal. The items control gets the same Normal reset and the font-size restyle. Tests should cover three things. A font change must reach every button. A selected background with a channel under 150 must come out as 0 in that channel, with the other channels intact. Moving the selection must leave the previously selected button Normal.